The NBT tag classes and the binary reader identify tag types with bare numbers: 1 through 12 in each class's Type override and in the reader's Payload switch, 0 for the end marker, 10 for the root check. Nothing in these lines says what each number means, so reading or changing them means checking the NBT spec, and a typo such as swapping 7 and 8 would compile silently. I want every tag type id in these classes and in the reader to be written by name, using the project's existing named type ids. The read behaviour, the error message and the values must not change.

Today every tag class in this file reports its kind through a Type override that returns a literal byte: NbtByte returns 1, NbtShort 2, and so on up to NbtLongArray at 12. NbtString and NbtByteArray are declared out of numeric order, with 8 and then 7, which makes them easy to misread. NbtList defaults its ElementType to 0. On the reading side, NbtBinaryReader treats a leading 0 as an empty root, requires 10 for the root, calls Payload(10), and maps each number to a constructor or payload helper in Payload's switch. The compound loop stops when it reads 0.

None of this is wrong in value, but the meaning of each number lives only in the reader's head. The same number has to match in two places, the class's Type and the reader's switch arm, and a slip in either one compiles fine. It would only show up as a mis-parsed file or as a writer, if one uses Type, emitting the wrong id.

The project already defines named ids for the tag kinds, which I will refer to through NbtType. I will use those names everywhere a raw id appears here: the twelve Type overrides, the NbtList constructor default, the three checks in the root reader and the compound loop, the Payload(10) call, and every arm of the Payload switch. I am not introducing an enum. Type is declared as byte throughout, Payload takes a byte, and ElementType is a byte field, so switching to an enum would mean casts at every boundary and a change to the public Type signature. Named byte constants keep every signature exactly as it is.

One thing I have to confirm before relying on this: the NbtType members must be compile-time constants of type byte, not static readonly fields. The switch arms in Payload use them as constant patterns, and the NbtList constructor uses NbtType.End as a default parameter value, and C# accepts only constants in both positions. If they were readonly, neither would compile. I also need to check that each name maps to the value it replaces: End 0, Byte 1, Short 2, Int 3, Long 4, Float 5, Double 6, ByteArray 7, String 8, List 9, Compound 10, IntArray 11, LongArray 12. A wrong value there would silently move a tag to another arm.

Behaviour should be identical. The empty-input path, the End-at-root path that returns a fresh NbtCompound, the InvalidDataException text, the discard arm returning null for unknown ids, and the compound loop that skips null payloads all stay as they are. Only the spelling of the ids changes. No other file needs editing for this, but code elsewhere that still compares Type against literals could be moved over later in the same way.

A test should pin the mapping rather than the refactor itself. For each tag class it should assert that Type equals the expected spec number, so a mis-valued constant fails loudly. A round-trip read of a hand-built byte buffer should help too: a named root compound containing one tag of every kind, including a list and nested compound, then an End byte. It should check that each item comes back as the right class with the right value. It should also check that a root with a non-Compound id still throws and that an empty buffer or a lone End yields an empty compound.